Whenever the microphone-connect call state changes, callers must record the new state and then separately apply audio/video ducking. Forgetting either step leaves the players out of step with the call. Changing the call state should update the course video and volumes in one step.

Today HandleVideoConflict ducks audio according to a static call state that is set somewhere else. Its comment says that while ringing with isCall true it pauses the course video, and with isCall false it scales the video volume. So every caller has to assign CurreUserConnectMicphoneState first and then call HandleVideoConflict with a scale and a matching isCall. That pairing is easy to get wrong or to do in the wrong order. I'll add a small static wrapper that takes the new UserConnectMicphoneState, stores it, and then calls HandleVideoConflict with VolumeScaleFactory and isCall set to state == UserConnectMicphoneState.Call. I'm keeping HandleVideoConflict as it is instead of changing its signature, because existing callers probably use it directly.

The wrapper's comment promises that None or Refuse restore the volumes. That depends on how HandleVideoConflict treats those states, and it may also depend on the IsHandleAudioConflict switch, so I still need to check that. The existing call sites that set the state by hand probably should move to the wrapper, and that needs a look too. A test should check four things: the state field is updated before ducking is applied, Call pauses the course video, an ongoing call scales the volumes by VolumeScaleFactory, and both None and Refuse bring the volumes back.